The railway import test, which reads the labels of an exported file, seeds its lwplan fixture row without a plan level. The fixture should carry a plan level of 1 so the test data looks like a real top-level plan and the import path under test actually finds it.

Right now RailwayImportReadsLabelsOfExportedFile deletes lwplan row 761 and re-inserts it with only id and caption, leaving planlevel to whatever the table's default is, probably NULL. The import form, frmRailWayImport, probably now looks up or filters plans by planlevel. If so, a row without a level would not be matched, and the test would fail or pass for the wrong reason. I can't confirm that from this test file alone, so I should check the import code to see how it uses planlevel.

The smallest fix is to include planlevel=1 in the fixture insert. That is better than relying on a column default, which could differ across schemas. The test should keep asserting that the labels from the temp file are read against plan 761. I also need to look for any other tests that insert lwplan rows without a level and might need the same change.